The group info view still resolves groups, members and the creator's name through the old global cache on the engine, and takes its member item type from an outdated models namespace. Other chat views now go through the shared chat context and its talk directory. This view should use that same access point, so every view reads group and user data from one consistent source.

Today this view reaches `AppServices.GetEngine().GetGlobalCache()` in three places. The first refetches the group by ID with members loaded when `reload` is set. The second resolves each `CydebexUser` in `group.MemberList`, which fills `viewModel.UserList` with `MemberItem`s. The third looks up the creator's display name for `creatorNameText`. Sibling views are moving their group and user lookups onto `AppServices.GetChatContext().GetTalkDirectory()`. Their `MemberItem` is now imported from `Contacts` instead of `UserModels2`. If this view stays on the engine cache, it probably ends up on an accessor the rest of the code is leaving behind. It could also show member data that disagrees with the other panels.

The calls keep the same shape: `GetGroup(id, true)`, `GetUser(id)` and `GetUserName(id)`. So I swap the receiver and the using directive and leave the reload logic alone. That includes the DataContext reset that forces the list binding to refresh. I still need to confirm that the talk directory's `GetGroup` with `true` really loads members as the old cache did. A null user from `GetUser` should also behave the same as before. A test should check that a reload shows one entry per member and no duplicates. It should also check that the creator's name matches what the directory returns.